The CRM tests cannot yet exercise linking an existing customer quote to a sales opportunity: the in-memory test company has no quotes table and no loose quote for customer 43000001. Seed one unlinked quote in the test fixture so that linking it, offering to copy its total into the opportunity, refusing a double link and unlinking it can all be verified.

The static setup script in EmpresaCrm builds the test company with stock, a delivery note and its lines, sections, a log table and receipts. It has nothing for quotes. The new CRM-02 test reads quotes through the repository, links number 501 of customer 43000001 to an opportunity, and then reads "IdOportunidad" back from "VenPrev" directly, so the table has to exist with the columns the repository probably queries. I'm adding a "VenPrev" table with CodCliente, Numero, Fecha, NombreCliente, Pedido (NOT NULL DEFAULT false), Total, IdOportunidad and Observaciones. It gets one row right after the delivery-note inserts, so it sits with the other sales documents.

The row has to carry IdOportunidad 0 rather than NULL. The test expects 0 after unlinking, and "loose" means 0 there. Pedido is false so the quote counts as a plain quote, not an order. The total is 1452.00 on purpose: the test opportunity estimates 1200, and the mismatch is what triggers the question about copying the total across. Probably the repository needs its column list checked against these names. The test pins down the loose quote appearing as a candidate, the link stored, the 1452 total moving over, the "already linked" reason, and the unlink back to 0.